The single-X-report test only covers the PLU group and department reports (8101, 9101). It never exercises the register-level X report 5101, so a regression there would go unnoticed. The test should also request 5101, check that it is saved with the other report parameters in order, and check that its header appears in the preview.

ReportsCreateSingleReportsX currently runs reports 8101 and 9101 against a register built by StartRegister. It asserts that exactly one X*.xml file exists with a matching .raw file, and that the deserialized ReportGeneratorParams list maps back to those two report numbers in order. It then checks the preview for group and department content such as "Getraenke" and "45.60". Report 5101 is a register report, and it probably reads the register record to print its header. StartRegister only configures MemWgF/MemWgR and the PLU side. MemRa is never positioned or given a register number, so a 5101 report would probably render an empty or invalid register.

I am adding 5101 as the first report number in the Run call and in the expected sequence, so the test also pins that saved parameters keep the requested order. For the preview I only assert the stable prefix "X 5101 - ". The rest of the header likely holds a date or time that would make an exact match brittle. In StartRegister I set MemRa.CurrentRecord to 0 and kaNr to 1, before the group setup, mirroring how the other memory areas are positioned. Other tests that call StartRegister share this setup. Giving the register number 1 should be harmless for them, but that still needs a check.